Under Mono, a test's UI thread can stay alive after the harness closes the main form. A lingering thread takes the X events that the next test's UI thread waits for. The harness also reaches into the application's internals by reflection just to make it quit. Closing the program while it runs its startup monitoring should end its own UI loop, and back-to-back tests in one process should start cleanly.

Right now the harness's close routine invokes onto the UI thread to close the open forms and then Main. It then starts a Windows.Forms.Timer that fires after 100 ms. The timer uses reflection on My.MyProject to get the application object, clears ApplicationContext.MainForm and calls Application.ExitThread. This is needed because Mono loses the quit of a main form closed inside monitor()'s DoEvents, and ExitThread posts its quit to the main form while that is still set. After that the harness joins for 2000 ms, aborts, and joins again for 10000 ms. The workaround belongs in the program, so I'm moving it into main. After monitor() returns in the startup timer handler, if ApplicationIsClosing is set, it clears MainForm and calls ExitThread itself. Wacht also has to stop waiting once the form closes, so that monitor() can actually return.

That makes ApplicationIsClosing part of the shutdown path, and it is probably shared state that lives as long as the process. So a second test in the same process would start with it still True, and Wacht would return at once. I reset it to False before starting each UI thread, as a new process would. Even with this, Mono ends a UI thread's loop through a window owned by the first UI thread of the process, so a later thread may still stay. I keep the abort as a fallback after a shorter 1000 ms join, and I drop the second join. A test should run two harness sessions one after another and check that the second gets its main form and events, and that closing during startup ends the UI thread.